Several end-to-end tests read a player's server-side currency balance by digging into the server store's inventory documents by hand. The weekly event tests have their own private helper for this, and other test files repeat the same lookup inline. That means the same knowledge of the inventory layout lives in many places. Tests should read a server-side item balance through one shared, simple way, so that a change to the inventory layout touches one place.

Right now the weekly event test file has a static `Soft(Play p)` helper. It resolves the profile's `properties.inventory_id`, finds that document in the "inventories" collection and reads `items.C_SOFT`, defaulting to 0 when it is missing. Another test file does its own `Store.All("inventories").Single()["items"][...]` cast for `C_SOFT` and `C_HARD`, and that lookup breaks as soon as the store holds more than one inventory. The weekly event test creates a second device against the same server, so this is a real risk. Each copy hard-codes the document shape and is slightly different from the others.

I'll put a `Count(itemId)` on the `Play` harness so every test asks for a server-side item count the same way. It should keep the per-profile lookup and the missing-item-means-zero rule from `Soft`, not the `Single()` form. It returns `int`, which matches how the other file already compares, so the local `soft` becomes `int`. Once the helper exists, `Soft` goes away and both claim-tier assertions poll `p.Count("C_SOFT")` inside `Until`. The tests themselves still pin the same behaviour: the participation reward raises soft currency by exactly 100 in one event and 50 in the other, within 20 seconds, and the level-up and stamina purchase balances still match the client.